The wave survival mode has three problems. A player's first win is saved as a large negative number instead of 1, so the win count is wrong from the start. The wave counter shows "Wave (0/2)" during the first wave when it should show 1. The completion broadcast stays buffered, so a player who joins later probably replays a finished game's win.

When a game ends, `SyncCompleted` sends `RPCSyncCompleted` with `PhotonTargets.AllBuffered`. The completion handler plays `WinSound` and adds one to the "Win" pref. Because the call is buffered, Photon probably keeps it in the room and replays it to anyone who joins later, even after the master has restarted the waves. That player would hear the win sound and get a win recorded for a game they never finished. I switch the target to `PhotonTargets.All` so only the clients present at completion run it. The win count reads `m_PrefsHandler.GetInt("Win", -1000)`. With no saved value, the first win stores -999, which its own comment admits. The default should be 0, so a first win stores 1.

The GUI box prints `CurrentWave` directly, and that value is zero-based, so players see 0 of N. I add one when formatting and leave `CurrentWave` alone, because other logic probably indexes `WaveList` with it. A test should start with no "Win" pref and expect 1 after the win, not a pre-seeded value. It should expect "Wave (1/2)" then "Wave (2/2)", and "Wave (1/2)" again after the restart.